Importing a card file in the Cardsoft part of the application wipes the installation's existing cards. Imported cards should be added to the cards already there, and a card that is already present should not appear a second time.

Today the import handler calls DoipTableManager.Instance.DoipTable.cards.Clear() inside a try that swallows NullReferenceException. It never puts the file's cards into the table, so every card the installation had is lost on import. The wanted behaviour is a merge. I walk CardsToImport.mCards and build a TTCard from each entry's name and number. I add it only when the table's cards do not already contain it. I keep the existing try/catch around this. Whether Contains actually matches two equal cards depends on how TTCard defines equality, and I still need to check that.

The test starts a table with Ann 7. It opens Cardsoft through tsbCardsoft_Click and imports a file holding Bob 12345 and Ann 7. It expects no messages back. The table should end up as Ann 7 followed by Bob 12345: Ann is kept once, Bob is appended, and the existing order is unchanged.